Today one installation can receive casts from phones and other devices, but it cannot cast a local image or video file to other installations on the network. I want a user to be able to pick a file and several displays and send it to all of them. Videos should start together, follow the sender's loop, once and replay choices, and report back how each display is doing. A display that fails should be offered the file again. The node's presence should show when it is sending, and closing a cast or shutting down should clean up after itself.

Right now the node only receives. Presence always reports false in the sending slot of the Peer it builds. Start maps the DLNA routes and the peer presence endpoints and nothing for file casting. Closing an Incoming removes it from incoming and shown, awaits the remove callback, disposes the mirror stream and tells DLNA when the protocol is DLNA. DisposeAsync tears down miracast, the cast receiver and AirPlay. Nothing covers a cast this node is sending or a file cast it got from another installation.

The casting logic is large, covering offers, commands, display reports, media serving and a cache for the video head. I'll put it in a second partial of TalriRelNode rather than make this file bigger, so the class here becomes partial. Here I only wire it in. Start calls MapCasting(web) next to dlna.Map. Presence passes IsSending so peers can see this node is sending. I also add a nested public Numbering type for display numbers shown on a set of displays until closed. On close, a cast that arrived from another installation is matched through the received map, keyed by sender node and cast id. Each matching key is removed and added to left, so the sender's polling learns the display has gone instead of counting misses. The search goes by value because several keys could in principle point to one Incoming. A received cast may hold a FileCache, which is disposed in the finally block after the mirror stream, so the close happens even when remove throws. DisposeAsync first awaits StopSending so the node's own outgoing cast ends before the receivers go down.

Tests need two real nodes on free ports. One checks that an image arrives byte for byte and that the sender reports IsSending. One checks that video mode changes reach the receiver and that a range across the end of the fetched head is read through the cache. One checks that an unreachable display shows as Failed while a reachable one is Preparing.